The island's treasure chest is set up but given no spawn timing, so it never appears, or appears on some default nobody chose. Players should find the chest turning up on the island at a sensible interval. Then the Meadow stone drop can actually be found and exercised.

The island setup code builds the treasure chest prefab. It gives the chest a Meadow biome group with 10 health and an item pool dropping exactly two stones. It assigns `isle.tresureChest` from the chest's `PropConfig`, then moves on to the sea barrel. Nothing sets `minMaxTimeToSpawnChest`, so the island probably keeps whatever the field defaults to. That is likely a zero vector, which makes the spawn timer meaningless. I'll set it right after the chest assignment, because that is where the chest is configured.

A range of 60 to 180 seconds keeps the chest from appearing at once and still lets it show up in a normal play session. I'd rather fix the range here than tune it in the island component. Other islands or scenes may rely on that component's default. A test should build the island and check that `minMaxTimeToSpawnChest` holds a nonzero range with min no greater than max. It should also check that a chest spawns inside that window.